In RPBController's Reset, the flag that records whether the hold landed in the success window is named just t. The range check also uses a non-short-circuit & instead of &&. This makes the method harder to read and review. Give the flag a descriptive name and make the condition idiomatic, without changing behavior.

Reset computes a boolean t that becomes true when fillImage.fillAmount lies strictly between 0.75f and 0.86f. In that case it gives the Player's Bounce1 control, shows a green "Success!" text and instantiates SuccessSound. After resetting pointerDownTimer and the fill, it checks t to move the LRController on RadialProgressBar to its NextControllRight. The one-letter name hides that meaning, so I'll rename it to success and update both the assignment and the later check.

The condition uses & on two bools. In C# that evaluates both sides but gives the same result as &&, because both comparisons are plain reads with no side effects. Switching to && is purely idiomatic and doesn't change behavior. The flag is local to Reset, so nothing else in the file needs to change. The main test is regression: a fill just inside the window still counts as a success, and the exact bounds 0.75 and 0.86 still fail.